The migration that replaces the single size-group column on categories with a link table does not carry existing data over. Its copy statements in Up and Down refer to columns that the tables do not have, so the migration either fails or leaves existing category–size-group assignments lost. Existing assignments should survive both upgrade and rollback.

The hand-written SQL in Up fills [Z.1.0.3] with (CategoryId, SizeEntryId) from SizeCategoryId and Id of [Z.2.1.2]. The rest of the migration, though, treats [Z.2.1.2] as the table that owns a SizeGroupId column, with its index and foreign key dropped before the column. So the link table pairs CategoryId with SizeGroupId. The SQL reads columns that probably do not exist and writes to a wrong link column. The fix is to select Id as CategoryId and SizeGroupId as SizeGroupId, skipping rows where SizeGroupId is NULL. That copy has to run before the column is dropped. Down must do the reverse: after the column and its SetNull foreign key come back, it sets [Z.2.1.2].SizeGroupId from the link row whose CategoryId matches the category's Id, while the link table still exists.

Edge cases: INSERT OR IGNORE keeps duplicate pairs from failing the copy. In Down, a category linked to several groups can only keep one, and LIMIT 1 without ordering picks an arbitrary one. A category with no link gets NULL. A test should seed categories with and without a group, run Up and check the link rows, then run Down and check each original SizeGroupId is restored.